The UI manager has become harder to maintain than it needs to be, though it works. Every registry entry repeats its id inside the config object as well as in the map key. Closing all tips and closing the other screens are two near-identical loops. The percentage attributes are listed as bare numbers rather than as the property types they stand for. The open-order bookkeeping is written out twice, and lookups re-check things the purge already guarantees. I want the manager trimmed down with the same observable behaviour for every caller: which UIs open, close and stack, and how attribute values read.

Today the static constructor builds each `UIConfig` with an id, a path, a logic type and a layer. `Register` then stores the config under `config.Id`. The id therefore lives in two places, and nothing reads the copy inside the config except `Register` itself. I'll have `Register` take the four values directly and key the map by id. `UIConfig` then loses its `Id` field and the id parameter of its constructor. That edit sits in the config class, and any other code that builds a `UIConfig` with an id has to follow. I still need to search for such callers.

`CloseAllTipUI` and `CloseOtherScreens` are the same loop. Each snapshots `m_OpenOrder` into an array, tests the layer of each entry and calls `Close`. The screen version also skips one id. I'll fold them into one private method that takes a layer and an id to keep. Tips pass -1, which no registered UI uses, so nothing is kept. Showing a screen passes its own id. The array snapshot stays, because `Close` edits `m_OpenOrder` while we walk it. I'd rather have this than a generic predicate-based closer, because these two callers are the only uses and a layer plus a keep id says what they mean.

In `ShowUI`, both the fresh-instantiate branch and the already-open branch do the same remove-then-add on `m_OpenOrder`. I'll do it once after the branch. The ordering of events is unchanged for a new UI. A new screen still closes the other screens before it is instantiated and added. Re-showing an open UI now moves it to the last sibling first and then to the end of the order, where before the order came first.

`GetUIGameObject` and `CheckIsHasTipUI` each call `Purge` first and then re-test the stored object against null. If `Purge` drops every entry whose object is destroyed, as the `Update` path relies on, those second checks are dead. A plain `TryGetValue` returns null for a missing id anyway. I should confirm that `Purge` covers both `m_OpenUIs` and `m_OpenOrder`. Otherwise the tip check could report an id with no live object.

`GetAttrValueTxt` tests membership in a set holding 55 and 245. Those numbers should be the property types for damage reduction and life steal. I'll compare against `EPropertyType.PROPERTY_DAMAGEREDUCE` and `PROPERTY_LIFESTEAL` directly and keep the hundredths-of-a-percent note as a short comment. Before relying on this, I have to check that those enum members really have the values 55 and 245, or some attribute panel would switch format. Most of the doc summaries only restate the method names. I'll drop them and keep the one remark that explains a unit.

Tests should pin down the behaviour that must not move. Showing a second screen closes the first but not open windows or tips. Re-showing an open UI moves it to the top without reloading it. `CloseAllTipUI` closes every tip and leaves screens and windows alone. `CheckIsHasTipUI` is false after a tip's object is destroyed elsewhere. `GetUIGameObject` returns null for an unopened id. `GetAttrValueTxt` renders 250 as "2.5%" for both rate types and a plain number for other types.